The count parameter on the `ItemCardData` constructor and on `SetItemIcon` is called `num`. That name is vague and reads like "number" in the sense of an ID rather than a quantity. Give it a name that clearly means how many items the card shows, and leave behaviour unchanged.

Right now `ItemCardData(string name, string level, int num, double bet)` stores `num` into `m_iItemNum`. `SetItemIcon` takes the same kind of `num` argument and writes it into `m_NumText` as "x" followed by the value. In both places the value is a stack count, but `num` doesn't say that. A reader could take it for an index or an identifier. I'll rename the parameter to `amount` in both signatures and in the two places it is used. I'm keeping the field `m_iItemNum` and the text field `m_NumText` as they are. Renaming those would reach into serialized Unity fields and anything else that reads them, which is more churn than this needs.

Renaming a parameter doesn't change positional call sites. It only breaks callers that pass the argument by name as `num:`, so I still need to search the project for those. Nothing should behave differently. A simple check is that a card built with a count of 3 still shows "x3".